Two crash paths in the design-section view model need fixing. Soil validation throws when a design section has no analysis property set. The journal result table throws when a design-assumption row has more entries than the table has columns. Both should degrade gracefully instead of crashing.

The clay check that requires a nonzero ElasticConstantEu reads currentDesignSection.AnalysisProperty.TotalStressPathOnly right after testing ElasticProperty and Behaviour. When AnalysisProperty is null, this dereference throws. I add a null test just before it in the same short-circuit chain. A missing analysis property then simply skips the total-stress-only requirement. That seems right, because without analysis settings we cannot claim total stress path only. I prefer this to defaulting AnalysisProperty elsewhere, since I haven't confirmed what other code expects from it.

In the journal fill loop, columns are named "Stage " + i. The existing comment already admits that a row longer than the first entry list names a column the table lacks, which throws on dr[colname]. I bound i by JournalResult.Columns.Count as well as row.Count(). Extra entries are dropped rather than growing the table. Columns.Count includes the "Design Assumption" column, so the bound needs checking to confirm it matches the stage columns actually created. Tests should pin a null AnalysisProperty with a clay layer, and a longer-than-first row.